The test harness always writes a MelonPreferences.cfg containing only CheckForUpdates = false for the V2T mod. A user running a session can't set any other preferences for that run. They should be able to provide their own preference lines alongside the session file, and those lines should override the default.

Right now Program writes MelonPreferences.cfg into MelonEnvironment.UserDataDirectory with a fixed body: a [V2T] section containing CheckForUpdates = false. Anything a session needs beyond that, such as a different model or setting, has no way in, because the file is overwritten on every run. I'll accept an optional second argument, a cfg file named after the session file, and append its text after the fixed lines, separated by a newline. Later lines win, so the user's values override the default, including CheckForUpdates if they set it. That is simpler than parsing and merging sections. I'm assuming MelonLoader's preference loading lets a later duplicate key win, and I should check that.

Edge cases: with only one argument, the output must stay exactly what it was. A missing file at args[1] will throw, which seems acceptable for a harness. Whatever launches the harness probably needs to pass the cfg path. A test should confirm that a user line overrides the default and that omitting the argument leaves the default unchanged.